Many generated state classes compute `GetHashCode` with the FNV-1 offset basis and prime written out as bare numbers. The basis appears in different forms: `(int)2166136261` in some classes and `-2128831035` in others. The bare numbers are hard to read and easy to mistype, and nothing ties the copies together. The hashing in `ScreenSpaceRaytraceComponentState`, and in the sibling classes, should refer to one shared, named definition of these two values. Every hash value must stay exactly the same, because stored or compared hashes depend on it.

`ScreenSpaceRaytraceComponentState.GetHashCode` folds about forty members into one long nested expression. The seed is `unchecked((int)2166136261 * 16777619)`. After that, each step multiplies the running value by `16777619` and XORs in the next member's `GetHashCode()`. The comment above the method explains that reordering the terms changes the hash values but not equality, and that any field added to `Equals` must also be added here. The two constants are the FNV-1 offset basis and prime, but the code never names them. Other state classes write the same basis as `-2128831035`, which is the same 32-bit pattern, and one class does the multiply in `long` and truncates back to `int`.

The problem is repetition with no single source for the values. A reader has to recognise 2166136261 and 16777619 as FNV values. A typo in one of roughly forty copies of the prime in this method would compile without complaint and quietly weaken the hash for one class. The plan is to route every occurrence through a shared `FNV1Hash` holder with `Init` and `Prime`, and to use it in this file and in the sibling files that are changing alongside it.

I am deliberately keeping the expression's shape, member order and nesting unchanged. Rewriting it as a loop or a sequential `hash = (hash * Prime) ^ x` form, as another class does, would be tidier. But it is a larger edit to a method whose comment warns that ordering matters, and I want the only difference to be names replacing literals. That makes the change easy to check by eye: every `16777619` becomes `FNV1Hash.Prime`, and the seed becomes `FNV1Hash.Init * FNV1Hash.Prime`.

The types are the edge case that matters. `Init` has to be an `int` holding -2128831035, the value `(int)2166136261` produces. It must not be a `uint` 2166136261, or `Init * Prime` would promote to `long` and change every result. `Prime` must also be `int`. If it were `uint`, mixing it with `int` operands would widen the arithmetic to `long` and break the wrap-around behaviour the comment relies on. If both are `const`, the seed product is still a constant expression that overflows, so the `unchecked(...)` around it has to stay or the compiler rejects it. If they are `static readonly`, `unchecked` is harmless. I keep it either way. The later multiplications sit outside that `unchecked` and already depend on the project's default overflow context, and I am not changing that.

Other places still need a look. In one sibling class the seed now uses the named constants, but the following multipliers are still the literal `16777619`, so that file needs a second pass for consistency. The `long`-based variant keeps its cast-and-truncate form and only swaps in the names, which is fine as long as `Prime` stays `int`. The further files in this sweep probably follow the same two patterns. I should also look for any remaining `16777619` or `2166136261` literals once the edit is done.

A test should pin concrete hash values. For a few fixed `ScreenSpaceRaytraceComponentState` instances, including a default one and one with every field set to a non-default value, record the hash the old formula produces and assert the new code returns the identical `int`. It should also check that two instances that are equal under `Equals` produce equal hashes. A simple assertion that `FNV1Hash.Init == unchecked((int)2166136261)` and `FNV1Hash.Prime == 16777619` would catch a wrong type or value at the source.